Two tests in the OCR renamer test suite repeat themselves in ways that make them harder to read. The renaming test looks up the private "text" field and the "RenameFile" method by reflection again on every pass through its table of cases. The missing-or-empty-folder test builds the path to its sample "factura.png" from scratch each time it is used. This is a readability cleanup only: what the tests check and how they behave must not change.

The renaming test walks a list of (text, title) cases. On each pass it calls ocr.GetType().GetField("text", ...) to set the OCR text, then GetMethod("RenameFile", ...) to invoke the rename, then reads the private "title" and compares it to the expected title. The binding flags are the same every time, so the lookups always return the same members. I will fetch the FieldInfo and MethodInfo once before the loop and reuse them inside it. I prefer this to pushing the lookups into a shared Ui helper, because only this test uses these two members. If a member were ever renamed, the code would still fail inside the first case, with the same null-reference error. That is acceptable.

ComenzarStopsWithItsMessageOnAMissingOrEmptyFolder calls Path.Combine(origin, "factura.png") three times: to create the empty file, to check that it survives when the destination is missing, and to delete it before the empty-origin check. I will compute the path once into a local named page and use it in all three places. That way the check and the delete cannot point at a different path from the one that was written.

Nothing outside these two tests needs to change. The assertions and the expected messages, including "La carpeta de DESTINO no existe." and the "Se han procesado 0 de 0 archivos." summary, stay exactly as they are. No new test is needed. The check is that both tests still pass unchanged, still covering every rename case and the survival of the file when the destination is missing.